On the locator request page, the transport-type picker is handled with names copied from the leave-type picker: a field called LeaveTypeID1, a collection called List2 and a handler called SelectLeaveCommand1. Nothing about them says "transport", so anyone reading the submit check or the request payload has to trace back to learn that LeaveTypeID1 is the chosen transportation type. Please rename these so the code says what they hold and do. Behaviour must not change: the same picker order, the same mandatory-field check and the same value sent as TransportationType.

Today the page loads transport types from GetTransportRequestType into a local list named newlist. That list becomes the ItemsSource of TransportList, and a copy of it is kept in a public property, List2. When the picker's selected index changes, SelectLeaveCommand1 reads List2 at that index and stores the item's Name in a public string, LeaveTypeID1. Onbuttonclicked rejects the form while LeaveTypeID1 is null, and otherwise sends it as TransportationType. These names look like copy-paste from the leave-type picker, which uses LeaveTypeID, List1 and SelectLeaveCommand. The "1" suffix tells a reader nothing, and it invites someone to mix up the two pickers.

This is purely a rename. I'm choosing SelectedTransportType for the field, TransportTypes for the collection and SelectTransportTypeCommand for the handler, and I'll rename the local newlist to transportTypes. One option is to rename only the handler and leave the public members alone. But LeaveTypeID1 is the name that confuses most, because it sits beside the real LeaveTypeID in the field declarations. A second option is to drop List2 entirely and index into the picker's own ItemsSource. That changes behaviour, so it goes beyond what's asked. The existing comments about order matching stay true, and I'll reword them to the new names.

The ordering invariant is the thing I must not break. The handler indexes TransportTypes by the picker's SelectedIndex, so TransportTypes and TransportList.ItemsSource have to stay built from the same list in the same service order. Both are still built from that one local list. The -1 guard stays as it is. The stray Picker objects created in the loop, which are never added to the page, are left alone; they do nothing, and removing them isn't part of this task.

Other files need updating too. The view construction subscribes the handler with TransportList.SelectedIndexChanged, so that subscription has to use the new method name or the build breaks. The tests poll page.List2?.Count, so the test helper must switch to TransportTypes. Because the field and collection are public, I should also search the project for any other reference to LeaveTypeID1 or List2, such as bindings given as strings, which the compiler wouldn't catch. The binding on TransportList points to "TransportList" and "Name", not List2, so that one seems unaffected. I'll still grep to be sure.

For tests, the existing helper waits until List2 has three entries and ProjectsToSearch is non-null. After the rename it should still find that. A useful test picks index N on the transport picker and checks that SelectedTransportType equals the Name of the Nth item in TransportList.ItemsSource. That pins down the order invariant. Another test checks that submitting with no transport selected still shows the "Please Enter All Mandatory Fields" alert.

Nothing in the request payload changes. TransportationType still gets the selected Name, and ContactPerson and ContactPhNo stay "NA". Any service or consumer should see identical requests.